The CCUControl screen has gone dead in several places. Keyboard shortcuts typed into the data tab control, including input from a scanner, do nothing. Double-clicking a tab does not close it, and double-clicking the control does not create a new file in admin mode. The startup work in the control's load routine does not happen either. The same applies to the chrono and blink timers, drag-and-drop file opening, tab switching and a few menu and tablet buttons. Separately, XDC increment and label printing must work for the ZODIAC specs. These are "ZODIAC" and "ZODIAC ESPAGNE YT479710".

Right now the routines DataTabControl_KeyUp, DataTabControl_KeyDown, DataTabControl_DoubleClick, CCUControl_Load and CCUControl_DoubleClick are plain private subs with event-handler signatures. Nothing on their declarations connects them to an event. As far as this class shows, nothing attaches them with AddHandler either, though the designer part of the partial class still needs a look. So they probably never run. The screen loads without hooking m_UC.CUMarking to EventRaisedCUMarking, and the keyboard and mouse shortcuts on the tab control do nothing. The same pattern shows up in the other parts of CCUControl: the tmrChrono and tmrBlink ticks, DragEnter and DragDrop, SelectedIndexChanged, Disposed, and a few menu and tablet button clicks.

I am fixing this by adding Handles clauses to each routine, using MyBase.Load, MyBase.DoubleClick and MyBase.Disposed for the control's own events. I prefer this to a block of AddHandler calls in the constructor or the load routine. Load cannot attach its own handler, and Handles keeps each routine's wiring next to the routine, as the rest of the code base does. It depends on DataTabControl, the timers and the menu items being declared WithEvents, which I need to confirm in the designer file. If any of these routines is already attached somewhere with AddHandler, adding Handles would make it run twice. For KeyDown or DragDrop that would mean double actions or opening the same file twice, so I have to search for existing AddHandler calls before I commit.

The label-printing hookup is a separate fix in the same block. Today IncrementXDCAndPrintLabels is attached to MarkingFileControl.ZALVIVO_IncrementXDCPrintLabel only when SpecName equals exactly "ZALVIVO" or "ZALVIVO ESPAGNE YT479710". The specs that need it are named "ZODIAC" and "ZODIAC ESPAGNE YT479710". The comparison stays exact and case-sensitive, so any other spelling still gets no handler. The event on the marking file control has to be called ZODIAC_IncrementXDCPrintLabel for this to compile. That rename on the marking control's side, and anything raising the event, still needs checking.

Some edge cases come along with this. DataTabControl_SelectedIndexChanged will now fire during setup, possibly before m_UC is assigned. Its early exit when m_UC is Nothing covers that. Double-click still never closes tab 0, and CCUControl_DoubleClick still requires both UseMouseSkillsOnTab and AdminMode plus an enabled tab control. Disposed now really sets the flags that let StartExchangeFolderScan's wait loops exit, which it probably never did before.

A test should cover the following:
- Loading the control attaches the CUMarking handler.
- A key pressed in the tab control reaches the KeyDown logic.
- Double-clicking tab 1 with UseMouseSkillsOnTab on reaches the close logic, while tab 0 does not.
- A ZODIAC spec fires IncrementXDCAndPrintLabels exactly once when the marking control raises its event.
- Any handler that was also wired through AddHandler does not run twice.